In FileReadConditionsEditor, the code that turns the editor's post-roll, pre-roll and spot-check times and the SOM/EOM segment list into the file-read conditions object uses placeholder local names: _t1, _t2, _t3, _t4 and cursom. Reading it means keeping track of which _t holds which element. The wanted outcome is that each local is named for what it holds, and that behaviour stays exactly the same: the same fields are set, the same mode mapping applies and the same segments come out. Other pages are getting the same tidy-up, so this method should match them.

The method builds three objects from TimeRoll helpers: a TemplatePostRoll, a TemplatePreRoll and a TemplateSpotCheck. It copies hour, minute, second and millisecond into each and sets Value to Item00. The post-roll and pre-roll objects also get each *Specified flag set to true. The spot-check object does not, and it picks its MODE from a switch on templateSpotCheckMode. Then, when somEom is not null, the method fills an AnalyzeSegment array with SOM and EOM strings, each joined with ":". It uses a running counter called cursom. Each object is assigned to fileRead as soon as it is complete.

The trouble is only naming. _t1, _t2 and _t3 tell a reader nothing, and the order of the blocks is the only clue to which is which. _t4 and cursom are just as opaque, and cursom looks like a cursor over SOM items rather than an index into the segment array. I will rename them postRoll, preRoll, spotCheck, segment and segmentIndex. These names follow the types and the fileRead properties they feed, so each block reads on its own.

I could also pull the repeated copying of HRS/MIN/SEC/MSC into a helper. Or I could swap the counter for a for loop over somEom. The code invites both. I am not doing either here. The three template types are separate generated classes with no shared base in the code I am changing. A helper would need reflection, overloads or a new interface, and that is no longer a rename. The mode switch and the Specified flags also differ between the blocks. So I keep every statement as it is and change only identifiers.

Since behaviour must not move, I have to keep what is odd about it. The spot-check object still gets no *Specified flags. The default branch of the switch still leaves MODE untouched, so an unknown mode string gives whatever MODE the type starts with. A null somEom still skips the segment block. The counter still steps by 1 for each item, so the array order matches the enumeration order of somEom. The outer locals tPostRoll, tPreRoll and tSpotCheck keep their names. So does analyseSegment, with its spelling, because I am only touching the placeholders.

The new names must not clash with anything else in scope. postRoll, preRoll and spotCheck sit next to parameters or locals named templatePostRoll and templatePreRoll. I still need to check that no field or parameter in the class is already called postRoll, preRoll, spotCheck or segment. If one is, the rename would either fail to compile or quietly shadow it. Every local is private to the method, so no caller or markup refers to them. A search of the file for the old names should come back empty once I am done. A similar rename is happening on the NewTemplate page, but that code is separate and has no bearing on this method.

A test should build a FileReadConditions from known roll times, each spot-check mode string and an ordered list of SomEomItem values. It should check that each HRS/MIN/SEC/MSC value, the Specified flags on post-roll and pre-roll, the MODE chosen, and each SOM/EOM string with its index are the same as before. It should also cover a null somEom, where AnalyzeSegment is not set, and an unknown mode string, where MODE stays at its default. If the same inputs give the same serialized output before and after, the rename changed nothing.